When I put text 1 into a grid cell where picture 1 has no pixels, the text shows in the preview, but the program treats the cell as empty. It is left out of the field count and the symbol-type preview, and no PNG is written for it on save. Any text drawn into the 28-px preview should count as content just like image pixels. Separately, under Mono/libgdiplus the horizontal and vertical mirror buttons appear to have no effect. Mirroring and rotating should actually move pixels in both the original and the previews.

Today the occupancy pass decides whether a cell is filled by asking `Feld_hat_Bilddaten(Inhalt, Sp, Zn)`. That helper walks the `Zellgröße` square of that cell and returns true as soon as a pixel of `Inhalt` has alpha above zero. Only after that bitmap is in hand do `Text1_zu_Bild1` through `Text4_zu_Bild4` paint the texts onto the previews. The texts never reach `Inhalt`, so a cell whose only content is text reads as empty. That empty reading then flows into `Anzahl_belegt`, `ZeileBelegt`, the count shown for deselection and what gets saved.

One fix would be to draw the texts into `Inhalt` as well. But the texts are already rendered onto the 28-px previews, with font, size, bold and position taken from the dialog. Rendering them a second time risks the two drawings drifting apart. I'd rather capture each preview image `Vorschau(b)(0).Image` before the text routines run, then compare it with the image afterwards. Any pixel that differs was put there by a text. I only build those before/after pairs for texts that are non-empty, so blank texts cost nothing. `Feld_hat_Bilddaten` then takes a pixel predicate instead of a bitmap. The predicate is true when `Inhalt` has alpha there or when any text pair differs at that pixel. The cell loop itself stays as it is.

This has a few points that need a look. The snapshot only works if the text routines assign a new image to the preview rather than drawing into the same Bitmap object; otherwise both references see the same pixels and nothing differs. I still need to confirm that in `Text1_zu_Bild1` and the others. The comparison also assumes the 28-px preview has the same size and cell layout as `Inhalt`, which is probably true since both are indexed with `Zellgröße`. Text that lands exactly on image pixels changes nothing about the count, which is fine.

The mirroring problem is separate. `Bild_drehen_Click` takes `Originalbild(Nummer).Image` and calls `RotateFlip` on it in place. On libgdiplus a bitmap that was copied with `New Bitmap` is not flipped. Working on a `Clone()` of the image, and passing that to `Bild_setzen`, sidesteps this. It also stops the button from mutating the image the picture box is holding. The early exit when the original image is Nothing stays.

While in the menu setup, `ToolStripSeparator6` and `ToolStripSeparator7` should follow `Expertenmodus` like the items around them. Otherwise they are left visible with nothing to separate when expert mode is off.

The old test checked the stored text and bold flag and that the text darkens the top-left preview. The new one uses a 5×3 grid and places a 16-pt text at X 2, Y 30, which is row 2, column 1, where the test image has nothing. It should pin down several things: dark pixels in rows 28–55 of the 28-px preview, "(3)" in `CBox_Abwahl`, and light green at (14,42) in the symbol-type image. After saving, `Symbolnummer6` should be `Text_Ze2_Sp1_ES.PNG` while `Symbolnummer11` stays empty. A second test builds a 56×56 image with a red top-left quarter and mirrors it horizontally. Red should then appear at (42,14) in both the original and the 28-px preview. After a vertical mirror it should be at (42,42), with the old corner transparent and red at (18,18) in the 12-px preview.